When program content fails to load, or a line index points past the text, the editor quietly shows an empty program or skips saving that line's picture. Nobody notices that something went wrong. These cases should fail visibly, so that broken data or bad line numbers are found instead of hidden.

Right now the loader returns early when `GetProgramContent` gives back a `DataSet` with no tables. The user sees the title and a blank body, and no error. `SaveLinePicture` checks `GetFirstCharIndexFromLine` for a negative result and returns false. That false result is the same one used for "this line has no embedded object". So a wrong `intLine` looks exactly like a line that has no picture. Both guards hide a real fault as a normal outcome. I want to drop them: the loader then reads `Tables[0]` directly, and the selection goes straight through `rtbProgramText.Select`.

With the guards gone, a missing table or a negative start index probably throws from the indexer or from `Select`. I'd rather have that than a silent bad save. I still need to check what the callers of `SaveLinePicture` and the load path do with exceptions, so they don't swallow them somewhere else. A test should confirm two things. Content with no tables should raise an error and not leave a blank editor. An out-of-range line should raise an error and not return false, while a valid line with no object still returns false.